Travel data from MCE controllers (status topic 57) never shows up as an EC011 "call dispatched" event in the events table. Codes other than card reads that the driver treats specially seem to be dropped instead of reaching the normal event logging. They should be recorded like any other event.

The driver keeps a SPECIAL_EVENTS array (EC001 card read, EC010 auxiliary input, and others) whose doc comment says these are handled locally while everything else goes to the base class HandleEvent. In practice the switch inside the handler only does real work for the card-read path. Its default case just breaks. Codes such as EC011 that sit in the list but have no case of their own end up in that default and are silently discarded, so travel data never gets logged.

The smallest fix is to have the default branch call base.HandleEvent(o, messageArgs). That is better than removing codes from SPECIAL_EVENTS, because other logic may still depend on that list, which I'd need to check. I also need to rewrite the comment so it says that only EC001 is truly handled here. A test should bring the controller online, send a topic 57 frame (transaction 9, in-car code 1, floor 2 front to floor 5 rear), and check that an EC011 row appears for address 1900.1.%.